The death-trigger handling for players is hard to follow. When a collider tagged "Player" enters the trigger, it pulls out two related game objects, but the local names give no hint which one is the player container and which is the character. The code should read clearly so that later changes to the invincibility, AI and jump-over rules are less likely to confuse the two. The behaviour itself should stay exactly as it is.

When a "Player"-tagged collider enters, the handler fills two locals, obj0 and obj1. If the collider is named "UpperBody", it sits one level deeper in the hierarchy, so obj0 is the grandparent and obj1 the parent. Otherwise obj0 is the parent and obj1 is the collider's own object. After that, obj1 is asked for RunnerCharacterController.aiInput and its rigidbody velocity, and obj0 is checked for PowerupInvincible. So obj0 is the player container and obj1 is the character. I'm renaming them to playerObject and characterObject, which matches how GameWorld treats a character's parent as the object holding the Player component.

This is only a rename. The hierarchy walk, the "UpperBody" branch, the null check before GetComponent<PowerupInvincible>, the aiInput.enabled test and the `velocity.y >= 3` jump-over threshold all keep their exact form. I'm not restructuring anything, such as pulling the lookup into a helper, because the goal is readability with no change in behaviour. Other scripts are getting similar cleanups of vague locals at the same time. A test, if there is one, should confirm that an UpperBody hit and a body hit resolve to the same player and character objects as before, and that each of the three ways of setting `possible` still fires.